The end-of-game results code still compares chair indices against a bare 65535 to mean "no big winner". Other files test the same no-chair value as 0xFFFF. Give the sentinel one shared name so the code reads clearly and stays consistent wherever "no chair" is checked.

In allGameEndManager, the winner-finding routine starts `winner` at 65535 and keeps a score only if it is strictly above 0, with the first index winning ties. If no one scores above zero, it returns that sentinel. The tagging loop then skips the big-winner tag when `bigWinner` equals 65535. Otherwise it tags every slot whose score is >= the winner's, so players tied at the top all get the tag. The value is the no-chair marker that other code writes as 0xFFFF for `wCurrentUser`. The same number appears in different spellings, which hides the link.

I'll use the shared `CMD.INVALID_CHAIR` in both places: where `winner` is initialised and in the guard. This only works if that constant equals 65535, which I'll check. If it does, behaviour does not change. The all-non-positive case still yields no tag, and ties still tag several slots. Tests should cover scores {30,-10,30,-50}, where slots 0 and 2 are tagged, and an all-zero or all-negative case, where nothing is tagged.